The start of the game has almost no test coverage. Booting with a known player, changing scenes behind the loading curtain, walking back with the back key, the sound and music settings, and the main menu's daily logon calendar are untested, so a break in any of them shows up only on a device. I want tests that run these paths the way a fresh process would: a returning player reaching the menu with the server's data, the curtain and back navigation, the quit prompt, settings that persist in prefs, and a calendar that appears once a day.

Today the StartTests constructor only calls Engine.Reset and UserInformation.ResetDelegate, and each test builds the objects it needs by hand. That works for the building-upgrade case, where nothing outside the menu is involved. It does not work for a boot. Much of the start-up state is static and outlives a single test: where StorageManager keeps the guid and the bound ids, LoadingView's current scene, page stack and isLoading flag, the GameGlobal dictionaries, and the NetWorkData login flags. If I leave them alone, the result of one test depends on the tests that ran before it.

So the constructor has to make every test look like a new process. I'll point StorageManager's GUID_PATH, FACEBOOK_IDS_PATH and GOOGLE_IDS_PATH at a temp folder that stands for the device's external storage, and delete that folder first. These fields aren't meant to be set from outside, so I'll reach them through reflection with a small static setter. I'll also set LoadingView._currentScene back to BootStrap, clear its page stack and the id dictionaries, and zero the login flags. Then I register builders for the scenes a start can reach, and add the ConfirmWindow and LoadingObject assets.

For scene 0, the tests begin after ApplicationLifeTrace's package check. Adding ApplicationLifeTrace itself would run that check, so the builder instead does what follows it. It initialises Facebook, loads prefs, reads the stored ids, resets SceneController, and keeps Countly, CountlyForZEO and BackController alive across loads. Then it adds SoundManager, AdControl and BootStrapControl.

One thing outside the tests also has to change. BootStrapControl currently asks for one "Texture/<type>" bundle per TextureType. The textures ship as a single Texture bundle, so it should load that bundle once and bind it under every type. Otherwise the boot probably never gets past asset loading.

A returning player needs a guid file on the device and a server record. After a first Login I'll set tutorialStep to 5, which probably sends the player to the menu rather than the tutorial. Before booting I'll blank userID to 0 and coins to -1. That way, the test checks that both come back from the server after the boot, along with at least three battle companions.

To drive the UI, a tap helper maps a world position to screen coordinates through Camera2D's orthographic camera, then sends a touch down and up. A run-until helper loops frames up to a game-time limit, 10 seconds by default, and asserts the condition at the end. A timeout then fails the test rather than hanging it.

The remaining tests each pin down one behaviour. For the curtain: the top half sits at y 4 while the new scene loads, is at 300 once it opens, and the view is then inactive. The Gacha scene is registered only after its load is requested, so the curtain's delay has to cover that. Two LoadLevelBack calls must return to WorldScene and then Menu, with SceneController agreeing each time. For the back key: Escape closes an open confirm window and runs its cancel; on the menu it asks to quit, and OK sets Engine.quit. For settings: toggling sound and music mutes both, the music's stop mark becomes active, saving writes sound_close and music_close as 1, and turning music back on clears musicClose. For the menu: the first entry shows the logon calendar at y 0 and its reward window. Entering again the same day leaves the calendar at 520, shows no reward window, and shows the war points the server now holds.